Setting the status update period to a value from 32768 up to 36000 seconds fails. The command is rejected and logged as out of range, even though the accepted range runs up to 36000. Every value from 5 to 36000 should be accepted, logged and applied to the status timer. Today part of the documented range cannot be used.

The handler stops GUI_Timer_Status and then checks the new value. The lower bound is checked with Convert.ToInt16(NewValue) and the upper bound with Convert.ToInt32. Anything above 32767 overflows Int16 and throws OverflowException. The catch block then logs it as out of range, so the upper bound of 36000 can never be reached. The log message and the assignment to intStatusUpdate_ms also go through Convert.ToInt16, so fixing only the comparison would still throw later.

I am switching the three Convert.ToInt16 conversions to Convert.ToInt32, so all four conversions use it. I am not widening only the check, because every place that reads NewValue has to use the same width. The timer interval multiplies seconds by 1000, and 36000 × 1000 still fits in an Int32. The existing comment about the overflow goes away with the bug. A test should set 36000 and confirm it is stored and that the timer interval becomes 36000000. It should also check that 4 and 36001 are still rejected.